After dragging the splitter between the history panel and the chat, the width saved with the session does not match the width the panel actually ends up at. When the session is reopened the panel comes back at the wrong size. The saved width should be exactly the width the user left the panel at.

Right now Splitter_OnDragCompleted computes a position from the splitter's on-screen left edge plus the cumulative drag vector in VectorEventArgs.Vector, and sends that to OutlineSizeChangedCommand. The trouble is timing. By the time the drag-completed event reaches this handler, the GridSplitter has already written the new pixel width into column 0 of RootGrid. The splitter's Bounds only move at the next layout pass, though. So Bounds.Left plus the vector mixes a stale edge with a delta, and it can drift from the real column width. It also quietly assumes the panel starts at x zero and that the splitter's left edge equals the panel's width.

Instead of rebuilding that number, I read RootGrid.ColumnDefinitions[0].Width.Value directly. That is the value the splitter just set, so there is nothing left to derive. This probably relies on the splitter writing a pixel-valued GridLength into that column, which is worth confirming. The sender check can stay as a type test, since the splitter itself is no longer needed.

A test should drive a real mouse drag on the splitter through the window. After a layout pass, it should assert that the column's ActualWidth equals Session.ChatOutlineWidth.